The checkout page has two problems. First, when the prerendered form state is restored on the interactive render, validation messages and field tracking do not line up with the fields the user sees. The edit context still watches the discarded Model, not the restored one. Second, the payment method radio group vanishes as soon as the user picks a method, so a choice cannot be changed before submitting. The form should validate the Model it displays. The radio group should stay visible whenever there is a real choice to make.

Today OnInitializedAsync builds _editContext and _validationMessageStore from Model at the start. It then calls State.TryTakeFromJson and, when restored state exists, replaces Model with the restored instance. The existing comment already admits the problem: field identifiers built against the new Model point to a different object than the one _editContext tracks. Messages added to the store, and modification tracking, therefore attach to a stale object. The simplest fix is to restore first and create the EditContext, the message store and the OnValidationRequested subscription afterwards, so they always wrap the final Model. I also move the DiscountSecondRace feature check after that block. It does not depend on order, but it keeps the await after the synchronous state setup. The single-method preselection still runs after all of this, so it behaves the same wherever the Model came from.

In the render code, the radio group is shown only while Model.PaymentMethodId is empty. That hides it after an automatic single-method pick, which is intended, but also right after a manual pick, which is not. Basing the check on PaymentMethods.Count != 1 matches what the group is for. With exactly one method the selection is automatic and there is nothing to choose. Otherwise the group stays visible. One edge case is unchanged: with zero methods the group renders with no options, as it already did while the payment method was empty. I should check whether that case can occur.

The checkout test should pick method 1 and then method 2 on the same render. That proves the radio for value 2 is still there after the first pick, and the form should still submit with the changed choice.